The creeper monster script is hard to read and maintain. Several locals have names that say nothing: `tempDef`, `tempBossP`, `temp`, `TEMP_3`. Some expressions are more roundabout than they need to be, such as rebuilding `Vector3.down` and `Vector3.up` component by component, declaring a component reference as null and assigning it on the next line, and comparing a bool against `false`. I want this file cleaned up so the intent of each line is obvious, with gameplay behaviour left exactly as it is. It is part of a wider readability pass across the monster, player and UI scripts.

The creeper script works, but it reads badly. In the start-up block it finds the setup object and the boss proxy through locals called `tempDef` and `tempBossP`, which only exist to call `GetComponent` once. In the floor check, `temp` holds the previous value of `onFloor` so a change in grounding can trigger the jump animation and set `hasShot`. In the hit handler, `TEMP_3` holds the first option, which gets coerced to a `GameObject` and becomes `aggress`. None of these names tells the reader what the value is. That is the whole problem: no bug, just friction for anyone touching the file.

My approach is to rename in place rather than restructure. `tempDef` becomes `setupGo` and `tempBossP` becomes `bossProxyGo`, following the "Go" suffix already used for `playerGo`. `temp` becomes `wasOnFloor`, because the later comparison `wasOnFloor != onFloor` then reads as exactly what it checks. `TEMP_3` becomes `sender`, since it is the object that sent the hit. I considered collapsing the coerce-and-cast into a single expression, but the `is GameObject` check followed by `RuntimeServices.Coerce` is the pattern the other monster scripts use for these options arrays. I keep its shape and change only the name.

Two spots in the movement code call `AddForce` with `new Vector3(Vector3.down.x, Vector3.down.y, Vector3.down.z)`, and one does the same with `Vector3.up`. Copying a struct field by field into a new struct yields the same vector, so passing `Vector3.down * 100`, `Vector3.down * 250` and `Vector3.up * (jump * 2 * 35)` is equivalent. The multipliers stay untouched. The boar script already writes `Vector3.down * 300`, so this also makes the two files consistent.

In the shooting routine, `spewSc` is declared null and assigned on the next line, so I merge the two into one initialized declaration. The cast and the later use of `shooter` and `damage` stay the same. In the target-finding routine, `playerTag != false` simplifies to `playerTag`. For a plain bool this gives identical results, and the `distPlayer < findDist` half of the condition stays as it is.

Edge cases are few because nothing semantic moves. I need to make sure none of the new names shadow a field. `wasOnFloor`, `setupGo`, `bossProxyGo` and `sender` probably don't collide with anything, but I should check the field list. The worm script had a local `gameObject` shadowing the inherited property, which is the kind of clash to avoid. The `componentsT[16]` index for `gunBone` is fragile, but it isn't part of this cleanup, so I leave it alone. The sibling scripts (worm, boar, touch, player, slider, continue button) get the same treatment in the same spirit, so the naming conventions should match across them.

There is no behaviour to assert anew, so testing is about showing nothing changed. A quick play-through should confirm that the creeper still registers with `Monster`, still ignores collisions with the boss proxy and the CPU proxy, still plays "creeperJump" when its grounded state flips, and still falls under the same downward forces. It should also still retarget to whoever hits it. If there are any edit-mode checks, the force vectors are the thing worth pinning: the same magnitude and direction as before.